Generated table records have no way to deserialize a string field wrapped in our own string type. There is also no shared way to load a whole table file, check its version, and look rows up by key. Each table would have to repeat that logic. I want the loader to handle wrapped string fields, stored the same way plain strings are. I also want a reusable base that generated table managers can derive from. It should read a table file, reject one whose version does not match with a logged error, expose the row count and rows by index, and find a row by its key.

The Loader already has Load overloads for primitives, plain strings, Binary subclasses and lists. A plain string is stored as a 4-byte position of zero-terminated UTF-8 text. Nothing handles a wrapped string type, and nothing loads a table file as a whole. I want a sealed String class holding a private string, with an implicit conversion to string so generated code and callers can treat it like text. A null wrapper converts to null. The new Load(ref String) overload can reuse the existing Load(ref string) and wrap the result, because the on-disk layout is identical. That avoids duplicating the position-and-decode logic.

For tables I'm adding an abstract Manager<T> constrained to Binary and IKey. Load(path, source, version) clears the list first and gets the bytes from ResourceCenter.instance.LoadFile. It reads a TableHeader at offset 0 and compares header.Version with the expected version. On a mismatch it logs through UnityEngine.Debug.LogError and returns false. Otherwise it reads a 4-byte row count. Each row is created with NewHelper.New, loaded at the current offset, and the offset advances by header.Size, not by what the row consumed. The fixed stride matters because strings and lists live after the rows at absolute positions, so a row's own reads must not move the cursor. After loading, the list is sorted by Key() so lookups can binary search.

FindInternal is protected so derived managers can expose typed Find methods. It calls Utility.BinarySearch and returns null when the index is negative. I still need to check that BinarySearch takes a List<T> and a ulong key and returns a negative value on a miss, and that Key() returns something comparable with CompareTo. Because Load clears the list up front, a version mismatch leaves the table empty rather than stale.

Tests should cover several cases. A wrapped string field must round-trip. A null wrapper must convert to null. A version mismatch must return false with zero rows. Rows written out of key order must come back sorted, and every key must be found. A missing key must return null. Rows with strings must load correctly when the header size is larger than one row's fixed fields.